En passant currently stays available long after it should. When an enemy pawn makes its first move next to one of our pawns, the capture is still offered several turns later, as long as our pawn has not moved since. Chess rules allow en passant only on the move right after the double step. Once any other move has been played, the option has to disappear. The capture is offered in two places, the regular move generator and the faster one. Both need to follow the rule.

In `CMovesController`, the pawn's special-move logic checks each neighbouring cell to the right and left. It offers en passant when the neighbour is an enemy pawn with exactly two history entries, and when that second entry's id is greater than the id of the capturing pawn's own latest history entry. That test only says the neighbour moved after our pawn last moved. It says nothing about whether that was the most recent move in the game. If both sides play other pieces for a few turns, the capture stays legal indefinitely.

The right question is whether the neighbour's move is the newest move in the game. `CGame` keeps a running `_iHistoryID`. I will expose it through a `getHistoryID()` accessor and require `aCellHist[1].id` to equal it. That drops the need to read the capturing pawn's history at all. It also removes the faster controller's hidden assumption that this pawn has at least one history entry. This probably relies on the history id being stamped with the same counter value that `_iHistoryID` holds after the move. That is worth confirming where history entries are created. The existing weakness of treating a single-step first move the same as a double step stays as it is. It is not part of this fix.

`CMovesControllerFaster._getEnPassant` has the same comparison in both directions and needs the same change, along with its summary comment. The test should set up an en passant position and confirm the capture square is offered. It should then play one move for each side and assert that only the normal forward move remains.